A picture placed on the canvas cannot be resized by dragging the handle at the corner of its selection outline, and such a resize is not something Ctrl+Z takes back. Users should be able to grab the bottom-right handle of a selected picture's outline and drag it to make the picture wider and higher. The resize should be saved with the project, and undo should restore the earlier size, just as it already does for other edits.

The UI tests already script whole sessions through RunSteps: clicks, file dialogs, keys and drags, with results checked in the saved .fsv projects. Resizing has no such scenario, so I want a test that drives the whole path. It uploads a 16x8 PNG, which fits the middle of the canvas at 313 by 156.5 units, hovers with the mouse at 900 540, then drags the outline's corner handle from 1108 438 to 1208 338. The picture is saved, Ctrl+Z is pressed, and it is saved again. A 100-pixel move should work out to about 106 canvas units on each axis, because the canvas is scaled relative to the screen. So the first save should have a SizeDelta near 419 by 262.5, and the undone save should be back at 313 by 156.5.

On the tolerances: I allow 3 units after the drag, because pixel-to-canvas rounding and hit-testing of the handle are loose. After undo I allow only 1, since undo should restore the exact stored value. I delete resize.fsv first so a stale file cannot pass the test, and I check that the undo save exists before reading either project. This only works if the handle drag changes the image's SizeDelta and records an undo step. The code that handles dragging the outline and the undo history probably has to change for this, and that still needs a look.